While the information page is open during a round, the round's timer should stay still. Today, closing a reward popup on top of it (for example after buying a shop item) restarts time underneath. The level-up, reborn and results pages have the same problem. These pages must keep the game frozen until they close.

GameResumeSpecial resumes only in a NormalGame round. It returns early only when RCPausePanel or RCRebornPanel is showing, checking each with GetUIPage and pIsShow. Popups that call it when they close therefore restart time whenever any other freezing page is open underneath. DLInformationPanel, DLRebornPanel, DLUpgradeTipPanel and DLVictoryPanel all freeze the game this way, so the timer starts running behind them.

Adding four more copies of the same two-call check would be noisy. I'd rather use a small generic helper, constrained to UIBoxBase, that fetches the page once and returns whether it exists and is shown. The guard then becomes one condition over all six pages, and the summary comment should list them. GameResume itself stays unconditional. The test should open the info page from the HUD, buy through the shop so a reward popup opens and closes, then check the timer reading matches the earlier screen. Pressing Back should still resume the round.